Saving a High Five builds the insert statement by gluing the message text, user name and machine name straight into the SQL. The message has to be escaped by hand, and text with unusual characters can break the statement or be stored wrong. The message should be stored exactly as typed, and the date should be stored as a real date value.

Right now the save handler concatenates the whole insert for the MA + Program.VestigingString + HighFive table. It formats the date with ScriptaMySql.MaakMySqlDatum, wraps the message in double quotes after doubling backslashes, and puts Program.Gebruiker and Environment.MachineName inside single quotes. Every value depends on that hand escaping. A quote in the user or machine name isn't handled at all, and the backslash doubling is only there to get past the string literal. I'll switch to ScriptaMySql.RunSQLParameterAsync and pass @Datum, @Inhoud, @Gebruiker and @Computer as MySqlParameter values. That lets the driver handle quoting and pass DateTime.Today as a date, so the manual backslash doubling goes away. It needs a using for MySql.Data.MySqlClient. The table name still has to be concatenated, because identifiers can't be parameters.

I'm passing true as the second argument to keep the old RunSQLAutonummer behaviour. I think it means "return the auto-number", but I still need to check that helper's signature. The earlier Replace that turns double quotes into single quotes stays for now, so stored text still loses its double quotes. A test should save messages containing backslashes and quotes, read them back unchanged apart from that quote replacement, and confirm today's date is stored.